The animation-speed trigger writes its target speed directly into the unit's visual animation speed. That value can be overwritten or conflated with other speed sources. The trigger's speed-up and slow-down multiplier should be tracked as its own acceleration factor on the unit, so the trigger composes correctly with other speed effects.

CTriggerAnimSpeed currently reads and writes unit.visual.animSpeed, both when restoring to 1.0f and when applying _fEndSpeed, and then calls unit.ResetAnimSpeed(). The guard conditions also compare against that visual value. For a speed-up target above 1.0f the trigger returns early if the current value is below 1.0f or already at or above the target. For a slow-down target below 1.0f it returns early if the value is already at or below the target. Because visual.animSpeed is probably the final, combined playback speed, the trigger sees whatever other systems put there and overwrites it. I want the trigger to own a dedicated multiplier, fAnimMagnificationAccel, that ResetAnimSpeed folds into the final speed.

I keep the same comparisons and early returns and only change which field they read and write. The reset path still sets the multiplier to 1.0f before calling ResetAnimSpeed. The unit class needs the new field defaulting to 1.0f, and ResetAnimSpeed has to multiply it in. That is another file, and I still need to check it, along with any other writers of visual.animSpeed. A test should check three things. A speed-up trigger raises the multiplier only while the current value is between 1.0f and the target. A slow-down trigger never raises a value that is already lower. The reset restores the multiplier to 1.0f without touching unrelated speed modifiers.